The float user parameter can be set but cannot be read back. Nothing can ask it for its value type, its parameter type or definition, its current value, or its editor attributes. The inspector and other callers need those to list and edit float parameters the same way they handle the string and path kinds.

The float parameter class already keeps m_parameterType, m_parameterDefinition and m_floatValue. Its setter accepts only float values, ignores other types, and skips the settings call when the value has not changed. What it lacks are the read side members of the user parameter interface. The string and path parameters are getting the same set: GetPropertyType, GetParameterType, GetParameterDefinition, GetParameterValue and GetParameterAttributes. The float class should match them so that any code that walks parameters through the interface can treat all the kinds the same.

GetPropertyType returns typeof(float). GetParameterValue returns the current field as a boxed object, which means it reflects the last value that was actually applied. The path parameter returns a file name attribute for bank files, but a float needs no special editor, so its attribute list is an empty array and never null.

A test should check four things. The reported type is float. The value read back is the initial value. After a successful set, the value read back is the new float. After a set with a non-float value, the value stays the same.